The Jupyter AST code still sits in the old `Snowflake.RalleRen` namespace and refers to JSON and Python AST types by their old namespaces. Everything should live under `Snowflake.SnowConvert` so the notebook support builds and lines up with the rest of the product.

Today `JupyterLanguageServices` is declared in `Snowflake.RalleRen.Jupyter.AST`. The sibling node, atom and pretty-printer files use the same old prefix, and some of them import the JSON or Python AST under `RalleRen`. Those references move to `Snowflake.SnowConvert` together, so every file's namespace and usings have to switch at once. Fully qualified names inside `Copy` methods need the same edit, and stale aliases or usings such as the `PyToken` alias and the `Atoms` import should probably go. If even one file is missed, the partial classes split across two namespaces.

In this class I also need a static `Instance` field that the existing doc comment describes, plus an internal `InitToken` of type `Nil`, which the init path probably uses. The `InitCommentedAstMarks` override's signature probably has to become the plain `(string, string, string)` tuple to match the base `LanguageServices` declaration; I still need to confirm that against the base. The method should keep returning "#", "#" and a null end mark, so commented-out tree text still runs to end of line. A test should pin those three marks, including the null.